The element classes in this file, and in several like it, write each downcast to a concrete class as a detour through object, for example (TDLL_ConnectingPlate)(object)Element. This reads oddly and hides intent. They should be plain direct casts that behave exactly as they do now.

In Assign and IsTheSame, the connecting plate code casts the incoming Element to TDLL_ConnectingPlate via an intermediate (object) cast. The target type probably derives from the parameter's declared type, so the detour adds nothing. A direct reference downcast compiles to the same runtime check and throws the same invalid cast exception on a mismatch. Removing the object step leaves the control flow unchanged. Assign still guards with the etConnectingPlate type code, and IsTheSame still casts only when Result is true. The redundant ((TDLL_ConnectingPlate)temp) casts further down I leave alone to keep this focused.

The same pattern needs cleaning in the tee, end plate and stiffener classes, and probably in others. If any target type were not related to the declared parameter type, a direct cast would fail to compile, so the build is the real check. A test should confirm that Assign and IsTheSame give identical results for matching and non-matching elements.